The string and CRC helpers in the uartMD_Dll namespace carry needless clutter: a temporary copy in the comma-joined message formatter, and a split declaration and an Int16 cast in CRCCalc. Tidy them as part of the wider cleanup, with output and checksums staying exactly the same.

The formatter walks the first len entries of msg, copies each into an int tp, appends tp and then a comma. I want to append msg[i] directly. That only keeps the output the same if msg is a numeric type such as byte, where string concatenation prints the decimal value just as the int copy does. If msg were a char array, dropping the int copy would append characters instead of numbers. So I still need to check the parameter type before doing this. In CRCCalc, iCrc can be declared and given 0xffff in one statement. The flag is iCrc masked with 0x0001, so it is only ever 0 or 1. Casting it to Int16 adds nothing, and a plain int compares to 1 the same way.

Other files in this cleanup drop unused usings, dead locals and fully qualified names, but nothing in them touches these helpers. A test should check that CRCCalc returns the same value as before on known Modbus frames, and that the formatter still gives output like "1,2,255," for a small byte buffer.